The class that finds data sources for reports and reads their field values has an unclear name, z9hZ. Every caller has to use that name, and one file hides it behind a local alias. It should have a descriptive name, used the same way everywhere, so the code is easier to read and maintain.

In this shape command, the field read calls z9hZ.getdata with the field's declared type, passes the result to z9hZ.OZObjectToVariant, and turns any OZScriptException into null. The class name tells a reader nothing. OZCTShapeCmd already aliases it as OZDataSourceFinder through a using directive, which shows the name people want. I'm renaming the class itself to OZDataSourceFinder rather than spreading aliases to more files. The alias in OZCTShapeCmd then becomes redundant and should be dropped.

The rename touches every call site of getDataSource, getdata, getDataOwners and OZObjectToVariant: script nodes, containers, the Gantt and table components, and the ActiveX code. I still need to search for any remaining z9hZ references and for stale mentions in comments. Behaviour must not change, so this path should still return null on a script exception. Existing field-read tests should pass unchanged, and a clean build confirms that no reference to the old name is left.